The payroll report for NPL/shift/absence transactions fails when the user leaves every transaction-type option unchecked (overtime, rest day, shift and the rest). Instead of producing a report, the query building crashes. With nothing selected the report should still run: it should not filter by transaction type, and it should keep its normal grouping and ordering. The same problem affects a second report method that builds its type list the same way, and both should behave consistently.

Both methods build strTransType by appending a quoted type followed by a comma for each checked option on itemNplShiftAbs, then strip the trailing comma with Substring(0, strTransType.Length - 1). When no option is checked the string is probably empty, so the length argument is -1 and Substring throws. In the first method there is a second fault that the crash currently hides. The check on strTransType != "" guards the whole concatenation, and that includes the GROUP BY and ORDER BY clause chosen by EPayrollSession.Country. So even with the crash gone, an empty selection would produce SQL with no grouping, which likely breaks the aggregate query.

I'll replace the Substring call with TrimEnd(','). It is a no-op on an empty string and removes the single trailing comma otherwise. A length guard around Substring would also work, but TrimEnd is shorter and clearer. In the first method I'll make only the "and TRANSTYPE in (...)" fragment conditional and append the country-specific GROUP BY/ORDER BY every time. With no types selected, the query then returns all transaction types instead of none, which seems the sensible reading of "no filter".

The second method only needs the trim fix here. I still need to check how it uses strTransType further down: if it drops the value into an IN (...) list without checking for emptiness, an empty selection will produce invalid SQL there. Tests should cover two cases. With all options unchecked, neither method throws, the first method's SQL has no TRANSTYPE clause and still has its GROUP BY for both the Singapore and the non-Singapore branch. With one option checked, the list comes out as exactly that quoted value with no trailing comma.